Refreshing a table's details, such as its row count, currently runs without any connect string for the table's own connection. The count should connect through that registered connection, ODBC or otherwise, so the refreshed details match the database the user is actually browsing.

Today the model calls service.RefreshTableDetails with null as the connect string, along with the catalog, schema, table name and the isDefaultSchema flag. The flag is computed from the connection detail type: it excludes FASTLOADER_ORACLE and FEDSERVER, and probably other types as well. With null, the refresh has no idea which data source to open, so the count cannot be tied to the table's own connection. I want to pass the resolved connect string instead.

DatabaseService.GetResolvedConnectString already takes a connection name and a DataSourceTypes value. An ODBC detail type maps to DataSourceTypes.ODBC, and every other type goes through DFHUB. That needs the DataAccess using. I am picking between only those two kinds. Whether CUSTOM DSNs resolve correctly through DFHUB still needs a look, as does how RefreshTableDetails handles a non-null string. A test against the ODBC test DSN should check that the refreshed count of a known table matches its real row count.